The market code formats server times as local "dd/MM/yyyy" dates in two separate places: the version label and the review date. It also lists document scope flags in two ways. The upload encoding walks the known flags, while the human-readable description names Model, Layout and Grasshopper by hand. That duplication lets them drift apart. A future document type would be encoded but silently left out of the description. I want one shared way to produce each piece, with today's visible output unchanged, so that new flags and any format tweaks apply everywhere.

Right now `MarketItemVersion.ToString` and the review's `WhenText` each repeat the same chain. It goes through `AsUtc`, then `ToLocalTime()`, then `ToString("dd/MM/yyyy")`. In the scope helper, `Encode` builds a list by looping over `Flags` and keeping each flag whose bit is set in `scope`. `Describe` ignores `Flags` entirely and checks Model, Layout and Grasshopper with three hard-coded `if`s. The date chain is just copy-paste. The scope split matters more, because the two methods can disagree about which flags exist.

For the date, I'll put a small internal static helper next to `AsUtc` on `MarketItemVersion` and have both callers use it. That keeps the "unspecified means UTC" rule and the format string in one spot. The review's `WhenText` still returns "" when `CreatedAt` is null. For the scope, I'll add a private helper that filters `Flags` by the set bits and yields each flag's `ToString()`. `Encode` materialises it with `ToList()` because it still needs the count to fall back to `None`. `Describe` maps it through `UiText.L` and joins with ", ". I could instead make `Describe` call `Encode` and strip the prefix, but that would tangle the wire format with display text. A shared enumeration is cleaner. This needs `System.Linq`.

The risk is in `Describe`. It now depends on `Flags`, so I need to check that `Flags` holds exactly Model, Layout and Grasshopper, in that order. If it is ordered differently, the description order changes. If it holds extra members, partial scopes start naming them too, which is the intent but should be deliberate. I also have to confirm that each flag's `ToString()` matches the literal keys passed to `UiText.L` today, "Model", "Layout" and "Grasshopper", or translations will stop matching. Passing `UiText.L` as a method group needs it to bind cleanly to a string-to-string function; if it has overloads or optional parameters, I'll use a lambda instead. The early returns for no scope and for every scope stay as they are.

Tests should pin down a few things. `Encode` of an empty scope must give the prefix plus "None". A single flag and a mixed scope must give comma-joined names in `Flags` order. `Describe` of a partial scope such as Model plus Grasshopper should produce the same text as before. The version label and `WhenText` should show the same local date for an unspecified-kind time as for the equivalent UTC time.